When a publish call builds the MQTT client and the caller's cancellation token is later cancelled, the client stops reconnecting after the broker drops. The caller's token should not decide reconnection. Only the service stopping should end reconnects. The current behaviour silently leaves the service offline after a normal request finishes.

Today the disconnect handler closes over the `cancellationToken` that was passed to whichever call built the client. That is either `ExecuteAsync`'s stopping token or the token a caller handed to `PublishAsync`. The handler checks that token before reconnecting, waits 5 seconds on it, and passes it to `ConnectAsync`. If a publish built the client, cancelling its short-lived token means the next drop is never recovered. I'll store the stopping token from `ExecuteAsync` in a field and use it in the handler instead. That keeps shutdown ending reconnects no matter who built the client. Threading the stopping token through every connect path would be more invasive.

The test publishes with a caller token after a broker restart, so the client is built by that publish. It then cancels the token, drops the broker again and waits for a third connect. That pins down that the caller's token no longer blocks reconnection.